The Ball component looks up its "shadow" child inside its constructor. That runs before the component is attached, outside Unity's lifecycle, so the transform is not usable yet. The shadow reference should be resolved once the ball is really part of its GameObject, so the shadow works reliably.

Right now the Ball constructor resets velocity and timestamps, then calls transform.Find("shadow"). The doc comment itself admits this runs before the component is attached. A MonoBehaviour's transform is not valid at that point, so the lookup either fails or throws. Anything later that drives _shadowTF works from a bad reference.

The natural place is Awake, which already does attachment-time setup: it instantiates the smoke object from ResMgr and parents it under the ball's transform. I'll move the lookup to the top of Awake, before the smoke is instantiated and parented. That way the search only sees the prefab's own children. The plain field resets stay in the constructor, since they don't touch the engine. I'll update the summary comment to say the shadow is found in Awake. A test should create a Ball with a "shadow" child and check that the field points at that child after Awake, without errors during construction.